The date/time element's view does not scale as it should. Its root has a scale transform meant to follow the element's ScaleX and ScaleY, but the transform never receives those values, so the element draws at its unscaled size. A text element should also be shown by the same kind of text block as a date/time element: same font, spacing, alignment, colours and print-view behaviour, differing only in which value it displays. Today that text block is built only inside the date/time view. When a user inserts a text element and edits its text, the editor should show that text.

The builder makes a root, gives it a ScaleTransform as RenderTransform, and binds ScaleX and ScaleY with plain ReflectionBindings ("ScaleX", "ScaleY"). A transform is not a control. It has no DataContext and does not inherit one from the visual it is attached to, so those bindings have nothing to resolve against and the scale stays at its default. The fix is to make the root the binding's Source and go through its data context: "DataContext.ScaleX" and "DataContext.ScaleY" with Source = root. This keeps the scale following the view model when the root's DataContext changes. Copying the values once would not do that. A grid's RowDefinitions elsewhere have the same problem and take the same fix, using the grid as the source.

The rest of the builder creates a UnionLayoutTextBlock and binds about a dozen properties: alignment, background, font, foreground, IsPrintView, Text, TextAlignment, decorations, direction, visibility and more. All of them except Text apply just as well to a plain text element. Copying that block into a second builder would mean two lists to keep in step. Instead I'll move it into an internal static helper that takes the path for Text. The date/time view passes "DisplayDateTime", and the text element's view can probably pass "Text". The helper doesn't need the App instance, so it can be static. The root-specific work stays in the date/time builder: the transform, the name scope with "TextBlock" registered, and root.EndInit.

Initialisation order needs care. Before, the text block's BeginInit ran inside the root's, and its EndInit ran just before root.EndInit, so the calls nested. After the split, the helper calls BeginInit and EndInit on the text block itself. That still happens after the root's BeginInit and before root.EndInit, so the nesting holds. The Name is still set inside the helper, before EndInit. Registration in the root's NameScope now happens after the text block has finished initialising. That should be harmless, because lookups by name go through the scope and not through initialisation. The text block's own bindings don't change. As a control it inherits the root's DataContext, so paths such as "VerticalAlignment" and "OwnerDocument.IsPrintView" still resolve.

A test should insert a text element, set its Text, and check that the CustomTextBlock found under the element's view carries that text. That shows the helper works for a path other than "DisplayDateTime". Separately, a date/time element with ScaleX or ScaleY other than 1 should render at its scaled size, which confirms the transform now reads the root's data context.